The dialog that lists a sales invoice's remitos and their items only works if the connection string enables multiple active result sets. It keeps the remito reader open while it runs a second reader for VENTAS_REMITOS_ITEMS on the same connection. Without that setting, opening the dialog fails as soon as the item query runs. We want the dialog to load correctly on an ordinary connection string, so installations do not have to turn on MARS. The same pattern appears in several other forms and reports that are being cleaned up alongside it.

Today, for each VENTAS_FACTURAS_REMITOS row, the code opens rdVENTAS_REMITOS, calls Read without checking the result, and then opens rdVENTAS_REMITOS_ITEMS on the same oConexion. Inside the item loop it pulls FECHA, NUMERO1 and NUMERO2 from the still-open remito reader into rDATAGRID. It closes the remito reader only after the items reader is done. That overlap is why the comments insist on multiple active result sets. Without MARS, the second ExecuteReader throws because a reader is already open on the connection.

The remito query returns at most the one header row we care about, and the item loop only needs three scalar values from it. So I read FECHA, NUMERO1 and NUMERO2 into rDATAGRID right after Read, close rdVENTAS_REMITOS immediately, and only then run SSQL_2. Opening a second connection would also work, but it adds connection churn per remito for no benefit. Moving the header fields out of the loop is cheaper. Once the remito reader closes early, the stale comments about MARS and the late Close go away.

One thing I need to confirm is that rDATAGRID is not recreated inside the item loop. If each item gets a fresh row object, setting the header fields once before the loop would leave later rows without FECHA and the numbers. In that case I would hold the values in locals and assign them per item. The unchecked Read is still there: if no remito matches, reading FECHA now fails before the item query instead of inside the loop. The behaviour is the same when the item loop runs, only earlier; if there are no items, it now fails where it did not before. A test should open the dialog for an invoice with several remitos, each with several items, on a connection string without MARS. It should check that every grid row carries the right date and NUMERO1/NUMERO2.